Android version checks in the shared Android platform code cast `Build.VERSION.SdkInt` to an integer and compare it with bare numbers such as 19 and 14. Comments have to explain which release each number stands for. The checks should read in terms of the named Android versions, and behaviour should stay exactly the same. Small clarity cleanups nearby, such as a needless temporary variable, are welcome too.

Right now `IsKitKatOrAbove` is set by casting `SdkInt` to int and testing it against 19. `IsIceCreamSandwich` does the same against 14. The only clue to what those numbers mean is a comment. `BuildVersionCodes` already has `Kitkat` and `IceCreamSandwich`, and its values are those API levels. Comparing the enum values directly gives the same result and names the intent. One file in the same set already compares cast values against `(int)BuildVersionCodes.Kitkat`, so I'll drop the casts there as well and write plain enum comparisons everywhere. That is cleaner than keeping casts on both sides. The other spots get the same treatment: the level-19 ActionMode check, the level-18 StatFs check (which becomes `JellyBeanMr2`) and the level-12 bitmap size check (which becomes `HoneycombMr1`).

While I'm here, the install-time method can return its expression directly instead of going through `flurrySerialData`. That changes nothing about behaviour. The main edge case is the boundary, so tests should pin down that each `>=` and `<` check still flips at exactly the same API level as before, for example that level 19 still counts as KitKat or above.